The guild window's tests never check that the row template of a grid stays hidden. In the member list, the template row is an empty member with accept and reject buttons. In the city tab, the template is an empty city row. If either template becomes visible, players see a blank row, and today's tests would not notice. Both tests should fail if the template shows.

The member test already takes a real row from members.monoMemberGrid, explicitly skipping itemTemplate, and then switches between togMoreInfo and togBasicInfo. Nothing asserts that the template itself is hidden. The city test checks, with no city tapped, that btnUpgrade, btnGiveUp and btnCancelGiveUp are not active in the hierarchy. It says nothing about monoGuildCityContainer's itemTemplate. A template left active would show as an empty entry, in the member list with accept and reject buttons. That is the regression to catch.

I use activeInHierarchy on the template's gameObject rather than activeSelf. The template could be active on its own yet sit under an inactive parent, and only what the player sees matters. In the member test, I place the assertion right after the row lookup and before the tab loop, so it reflects the list's state as first shown. In the city test, I fold it into the existing no-city-tapped assertion as another OR term, since it asserts the same thing: no stray element is showing. Elsewhere in the suite, similar "must not show" checks are being added across windows in the same style, so I keep these as plain asserts. They probably pass today if the grids hide their templates. If not, the grid code needs a look.